The store dialog's event prize component writes types as partial paths starting with `Game.UIControllers...`. From inside its `Game.UIControllers...` namespace, those paths are fragile: once another `Game` name becomes visible, they stop resolving to the intended types. Other work in the project is making that happen. The file should keep compiling and refer unambiguously to the same types, with behaviour unchanged. It also imports namespaces it no longer uses, and those should go.

The prize component class declares its `Stats` and `PrereqItems` fields, and the `LoadPrereqs` parameter, with `Game.UIControllers.Common.StatsList` and `Game.UIControllers.ShipFactory.Components.PrerequisiteItem`. C# resolves the leading `Game` from the innermost enclosing namespace outward. So if anything named `Game` becomes reachable from one of the enclosing `Game.UIControllers...` levels, these names probably bind to it instead of the root namespace. Adding `global::` anchors them at the root and keeps the meaning exactly as before. The fleet manager's ship details panel has the same partial paths, so I am qualifying it in the same way. I prefer `global::` to a using alias or to renaming whatever causes the conflict. It is local, explicit and does not depend on where the clashing name lives. Any other `Game.`-prefixed reference elsewhere in this file still needs a look.

While I am in the file I am dropping the usings for `Game.Controllers.Games`, `Lib.Engine.Utilities`, `Lib.Core.Logging` and `Game.UIControllers.ShipDetailsDialog.Components`. Before that I must confirm that nothing here, such as a logger, still uses them. The check is that the project compiles and that the prize display, claim button and prerequisite loading behave as they did.